In the goods query dialog, the lists of min/max range checkboxes and option checkboxes are rebuilt all over the place. Two helper methods make a fresh 12-element array each time they are called, and that happens inside loops. The four option checkboxes are also written out by hand in both the load handler and the filter-building code. This is wasteful and easy to let drift: if a control is renamed or added, one list may be updated and another missed. The checkbox groups should be defined once per dialog, and the filter and load behaviour should stay exactly as it is.

Right now dlgGoodsView_Query has two private methods, MinChecks() and MaxChecks(). Each one returns a new array of the twelve chkMinN or chkMaxN CheckEdit controls. The load handler calls both inside its per-row loop, so every iteration builds two 12-element arrays just to read one entry. The filter-building method also calls each of them once per row. On top of that, both the load handler and the filter method declare their own local `options` array of chkOption1 to chkOption4. The groupings are the same in every place, but they are written out three separate ways.

The real problem is duplication, not speed. Twelve small arrays per loop cost nothing anyone would notice. The risk is that the same control list lives in several spots, and someone editing the designer could update one and forget another. The per-call allocation also hides the fact that these are fixed groupings that belong to the dialog instance.

I'll add three readonly fields to the dialog: m_MinChecks, m_MaxChecks and m_Options. They get assigned in the constructor right after InitializeComponent(), because the designer-created controls only exist after that call. Building them in a field initializer would not compile, because a field initializer cannot reference the instance's control fields, so that is not an option. I could build the arrays lazily or keep the helper methods and cache inside them. Plain readonly fields are simpler and make it clear the groupings never change once the form is built. I'll add a short comment above them saying they are the min/max checkboxes for rows 1 to 12 plus options 1 to 4.

I'm leaving the label, CalcEdit min and CalcEdit max arrays as locals in their methods. Each is used in only one place, so there is no duplication to remove. Index order is what matters for correctness. The new fields must list the controls in exactly the same order the old helpers and local arrays did, so that index i still pairs with m_RangeFields[i] and m_OptionFields[i]. Loop bounds also need care. The range loop in the load handler runs over labels.Length and the filter loop runs over m_RangeFields.Length, and both index into the twelve-element check arrays exactly as before. The option loops now run over m_Options.Length, which is still four. Every use of the old helpers and the local options arrays gets replaced, and then the helper methods are deleted.

Behaviour must stay identical. On load, every min and max box is set to unchecked, which per the existing comment also disables the matching value editor. Option captions come from m_OptionFields, and the title and button text stay as they are. The filter still adds " and field>=value" and " and field<=value" clauses using the invariant culture, plus " and field>0" for each ticked option, in the same order.

A test should open the dialog and tick a mix of min, max and option boxes across rows, including row 12 and option 4. It should then confirm the resulting Filter string matches what the old code produced, byte for byte, including clause order. Ticking nothing should still give an empty filter. The test should also check that after load all range checkboxes are unchecked and the option captions match m_OptionFields.